The scanner class in ActivityControl is still called TalreTor, and callers reach the running instance through a static property named Scanner on that class. The name tells a reader nothing, and TalreTor.Scanner reads as though the scanner were a member of something else. Rename the class to Scanner and give it a clearly named singleton accessor. Every call site needs to follow, including the motion-time calculations in the measurement ordering code, the free-run and 3D viewer controls, and the SO view setups. Behaviour must stay exactly the same and the solution must still build.

This file orders measurements by motion cost, and every cost comes from TalreTor.Scanner.GetMotionTime. It is used for the start and stop legs, for the summed presentation path, for the closing edge of the quasi-cyclic rotation search (cut between i-1 and i), and for filling the BewegungsPlaner.motiontime matrix in both directions for each pair i, j with j < i. None of that arithmetic is wrong. The issue is only naming. The class is TalreTor and its live instance is a static property called Scanner, so once the class itself is renamed to Scanner, that property can no longer keep the name. The property gets the conventional name Instance, and every access becomes Scanner.Instance.

The alternative would be to keep TalreTor as the type and only add a better-named alias, or to leave a forwarding TalreTor.Scanner in place. That keeps the confusing name alive and leaves two ways to reach the same object. Other files already take the type as a parameter, for example FreeRunView.Get(TalreTor scanner), FreeRunControl.Init and the Viewer3D constructor. Those signatures should say Scanner too. Static helpers such as CreateInterrupt3DScanDialogArgs and SkipValueFromScanQuality move with the class and become Scanner.CreateInterrupt3DScanDialogArgs and Scanner.SkipValueFromScanQuality at their call sites in the SO view builders and in ConsumeRescan. In this file the change is mechanical. I swap the accessor in each GetMotionTime call and keep the arguments, the float casts into motiontime and the loop bounds exactly as they are.

The rename can collide with something, so I need to check. A namespace, a property or a local named Scanner anywhere in ActivityControl or SO would make Scanner.Instance ambiguous, or bind it to the wrong thing. Other members still named Scanner need a look too, and any code that reflects on type names or serialises them. One SO file imports SO_HardwareDb.Generated. That import should probably go, because I expect it to bring in a type that conflicts with the new name, but I need to confirm that nothing else in that file depends on it. The same work also tidies multiScan members to PascalCase, such as VestibularBoundingVolume, AllInBoundingVolumesList, SegmentNames and SegmentFlipFlags, so those call sites must follow as well.

Nothing about the results should move. A useful test builds a small measurement list with known axes, with start and stop each null and each set, and checks that the chosen rotation and the filled motiontime matrix are the same as before. The main proof is that the solution compiles with no TalreTor references left.